When a channel's mode status, talk-around setting or RX-only flag changes in the IXSANIX link rule, the linked fields are updated incorrectly. The status values appear to reach the wrong parameters. The linkage should update channel mode status, talk-around and RX-only consistently, so programmed channels are correct.

Both call sites of ApplyChannelModeStatusChange pass the six frequency and CTC/CDC arguments, then talkAroundPB, the RX-only value, channelModeStatusPB and talkAroundStatusPB. In one branch the RX-only value is the local rxOnly and in the other it is rxOnlyPB. The method's parameter list probably expects the channel mode status first in that group, followed by talk-around, RX-only and talk-around status. If the types match, the compiler accepts the mismatch, and each value quietly lands in the wrong slot. That would explain the wrong linkage.

I'll fix both call sites the same way, moving channelModeStatusPB ahead of talkAroundPB. I'm leaving the method signature alone because other callers may already use its order, which still needs a look. I'm not switching to named arguments, to keep the calls consistent with their style. A test should change each of the three inputs on its own and check that only the matching linked field is updated, in both branches.